Several test classes read the game server address by fetching a private field of Game through reflection, so a rename silently breaks them at runtime. The network check test also retries the request up to five times until it yields, which hides whether the first request actually waits on the server. The tests should use the server address directly and check that the first request yields.

PiecesTests, CitizensTests and QuestTests each look up the field "Server" on Game with BindingFlags.NonPublic | BindingFlags.Static, cast the result to Lazy<string> and read Value. That string lookup fails only when a test runs, not at compile time, and each file needs a System.Reflection import just for it. I will make Server internal on Game rather than add a new accessor. The field is already a lazily started server, and the tests share its assembly, so direct access keeps one source of truth. Each caller then reads Game.Server.Value, or Game.Server, and the reflection import goes away.

In NetworkCheckPostsToTheGameServer, the loop calls sendAPIRequest again, up to five times, whenever MoveNext returns false. That accepts a request that finishes before the coroutine checks it. I will assert that the first MoveNext returns true, so the test pins down that the coroutine yields its WWW before RunUntilIdle. This probably relies on how sendAPIRequest behaves elsewhere, which still needs a look, because otherwise the assertion could fail on a loaded machine.